When a service charge is marked ready for invoice and the detailed pre-invoice step runs on it, the resulting pre-invoice should stand on its own and be complete. It should carry the run type, the debtor's ID, code and name, the charge number, the charge total, one line per charge line and the source document reference. It should not be consolidated. Today the customer side of that pre-invoice probably comes out incomplete, which makes WMS invoicing unreliable. A charge that is not ready must leave any existing pre-invoice untouched, and the step must not log messages.

SetPreInvoice_Detail in clsPreInvoice_ServiceCharge takes the charge ID from the row at the given index of the charges view. It loads the charge through clsServiceCharge.GetWMS_ServiceCharge, then loads its lines with clsServiceChargeLine.GetLines. If StatusID is not clsWMS_Variables._lServChargeFinStatusID_ReadyForInvoice, it exits. Otherwise it goes on to build the header and lines. The loaded charge holds its own columns and its lines, but nothing I can point to fills in the customer it belongs to.

The pre-invoice header needs the debtor's code and name. I suspect the building code reads customer data from the charge object rather than only from the cls_Debtor passed in. Because that part of the charge is never populated at load time, the header most likely ends up without the customer code and name. I still need to confirm exactly which fields read from it, but the fix is the same either way.

The fix is to call clsServiceCharge.PopulateCustomer on the charge right after its lines are loaded. Another option is to rewrite the header-building code to take everything from the typDebtor argument. That would leave the charge object half-loaded for any other code that reads it after this point. It would also spread the customer lookup across places. Populating the charge keeps it complete, in the same way the lines are already loaded before use. The call sits before the status check, so a charge that isn't ready costs one extra lookup. That cost is minor, and it keeps the load sequence together.

The edge cases to watch are these. A charge whose status is anything other than ready must exit before touching the by-reference typInvoice, so an earlier pre-invoice survives as the same object. Loading the customer must not put anything into the connection's message handler. That should hold when the debtor exists, and it is worth a check when DebtorID points nowhere.

The test needs care in its setup. clsWMS_Variables.Initialise caches parameter IDs, so the SERVICE_CHARGE_STATUS entries READY and PREINV have to be added first, in the same order the PreInvoice tests add them. After that come an 'Extra Charge' translation, a PLT unit and a HANDLING charge type. I insert debtor D007 "Acme Stores" and two charges. SC0001 is ready, totalling 60 plus 6 tax. SC0002 has status 0. SC0001 gets two handling lines of 40 and 20 at a rate of 2, with a tenth of each as tax. The charges view is ordered by ID, so index 0 is SC0001 and index 1 is SC0002.

The assertions pin down the following. The header carries the run type in NumField10, Type_InvCred 1, CustID of the debtor, and CustCode and CustName of "D007" and "Acme Stores". TextField1 is "SC0001", TotalAmount is 66, and ConsolidateInv is No. The line amounts are 40 and 20, NumField4 holds the quantities 20 and 10, and every line's TextField1 is "Extra Charge". _DocumentID holds just 1. A second call at index 1 must leave typInvoice as the very same object, and the message history must stay empty throughout.